Command options are configured through a mix of accessors: aliases go through `Values()`, `Aliases` or `GetParameters()`, hiding through `IsSecure` or `SetListed`, and there are several presence and boolean readers. Every command should use one consistent `CommandOption` API, so registering aliases and hiding options behave the same everywhere.

In AccountUpdateCommand, `GetDefaultAccount` adds the two connection strings through `AccountOption.Values()`. Those strings are alternate names for the option, so they belong in its aliases. `AddDefaultOptions` builds the account option and sets `IsSecure = false`. That flag probably does not decide whether the option appears in the command listing, which looks like the real intent. Other commands reach the same ideas through different members: `Aliases`, `GetParameters()`, `SetListed(false)`, `IsPresent` and `BoolValue()`. I am moving all of them to `GetAliases()`, `SetVisible`, `IsSpecified()` and `GetBoolValue()`. I prefer this to keeping several parallel members, because one set of names leaves nothing to drift. `SetVisible` is already used for the seed option in ConnectionLookup.

Every remaining caller of the old members needs converting. There are probably more in files I have not touched yet. I still need to check whether an option with `SetVisible(false)` is still parsed when the user types it. Tests should check three things: each alias string resolves to its option, the hidden account option is left out of the listing, and `IsSpecified()` and `GetBoolValue()` read a supplied flag correctly.